When a linked object appears in the object list before the object it hangs on, such as a stopper listed before its test tube, the late positioning pass moves it using its parent's old position. It lags a frame behind. Linked objects should follow their parent in the same frame, whatever the list order.

LateFixedPositionForLink returns early if labObj is null or already has isUpdatedLinkTosPosition set. Otherwise it handles the dragged case, and then calls FixLinkTosPosition(labObj). It never looks at what labObj is linked to. When the stopper is processed before the tube, the tube has not been placed yet. The stopper therefore snaps to where the tube mouth was, not where it is going this frame. I want each object's link targets placed first. So before anything else I walk labObj.linkedTos, resolve each one with FindLabObjectByGuid, and recurse into any target not yet updated. Placing the target probably places labObj along with it. If that sets labObj.isUpdatedLinkTosPosition, I return. Sorting labObjs up front would also work, but it needs a full topological pass and still has to deal with cycles.

Cycles are the edge case. Two objects linked to each other would recurse forever. A static HashSet, lateVisiting, holds the targets on the current path. I skip any target already in it and remove it after the recursive call. Null targets and targets already updated are skipped too. The test should build the stopper before the tube in labObjs. It should check that after one update the stopper follows the tube in the same frame.